When a patient's data is synced in the patient service, the prescriptions that get stored locally come from the incoming patient payload and not from the health plan being applied. The local prescription store should match that plan's prescriptions, so that the app shows and schedules the right treatments.

In this sync branch, the code resets currentUser.PatientInformation.HealthPrescriptionsV2 to an empty list. It then calls PrescriptionsHelper.UpdatePrescriptions with patientData.HealthPrescriptionsV2 and true. The rest of the block copies fields from newUser, such as AuxiliaryInformation, Name and PhysicianHealthEntity. The healthPlan in scope holds the prescriptions that are actually in force. patientData's own list is probably stale or shaped differently, so the store ends up out of step with the plan. The fix is to pass healthPlan.Prescriptions.ToList() instead. I materialize the collection because UpdatePrescriptions takes a list. I leave the true flag and the surrounding assignments as they are.

Edge cases: if healthPlan.Prescriptions is null, ToList will throw. I still need to check how healthPlan is obtained and whether it can be null in this branch. I also need to confirm that its element type fits UpdatePrescriptions' parameter. A test should pin down that after sync the helper gets exactly the plan's prescriptions.